User administration is moving from three separate rights for creating, changing and deleting users to one combined right for editing users. The group permission manager still treats the three old rights as the admin rights. It should treat the combined right as the admin right instead. Checking whether a group has admin rights must keep working, and so must the guard that stops users from removing that right from their own group. Otherwise admins could lock themselves out, or the admin check could give wrong answers.

Today `AdminBerechtigungsobjektIds` holds three enum values: `Benutzer_anlegen`, `Benutzer_aendern` and `Benutzer_loeschen`. Two paths depend on that set. `HasAdminBerechtigungenAsync` loads a group's permission objects into a list and returns true if any admin id is in it. The update path walks the stored permissions. When an admin id is missing from the new list and `currentUser.BenutzergruppeId` equals `benutzergruppeId`, it throws, and the catch block rolls the transaction back. With the rights now merged into one, the set has to name the combined value `BenutzerBearbeiten`. If it doesn't, neither check will recognise the right that actually grants user administration.

I could keep the three old ids and add the new one next to them. The set is meant to describe the current permission model, though. The old values are probably being dropped from `BenutzergruppeBerechtigungDTO.BerechtigungsobjektId`, and if so, leaving them in would not compile. So the set becomes just `BenutzerBearbeiten`. The comment in `HasAdminBerechtigungenAsync` says it compares against "the three admin ids", and the comment in the update loop names the three old rights. Both have to be reworded.

One edge case still needs a look: groups whose stored permissions still use the old values. They need migrating, or they would lose admin status and the self-removal guard would no longer protect them. Tests should cover four cases. Removing `BenutzerBearbeiten` from the caller's own group throws and persists nothing. Removing it from another group succeeds. `HasAdminBerechtigungenAsync` returns true for a group that has the right and false for one that doesn't.